The Hotel module opens the same room-type form for both "room types" and "room categories". Each should keep its own list, so entries saved under one do not show up under the other. Saving a code with no name should show exactly one warning and store nothing. Both behaviours need a regression test so they stay correct.

The shared SobeTipoviForm is opened from two ribbon commands on rpHOTEL, hotTipoviSoba and hotKategorijeSoba. The form probably decides which list it edits from the command that opened it. If that mapping is wrong, both commands write to and read from one list, and the mix-up goes unnoticed. The empty-name check also needs pinning: it must stop the save and show exactly one message, not a stack of dialogs.

I'll write one test that loops over both commands with different data: DBL/SGL for types and LUX/STD for categories. For each, it saves two entries through txtID, txtNaziv and btnSnimi, sets txtID to "X" and asserts that ZatvoriPoruke counts exactly one message on save. That relies on the form probably clearing txtNaziv after a good save, which still needs a check. Then it closes, reopens through the same command, and compares the sorted names in GView column 1 with exactly the two names saved there. That proves "X" was never stored and that the other command's entries did not leak in. Sorting keeps the check independent of grid order.